The slide-master conversion code in PresentationConverter2Oox is hard to follow because its private helper methods have opaque two-letter names such as pw, px, py, pz, qa, gv, gt, gu, gq, gs, cy, cw, cx, hk, cl and cp. Comments refer to these names too, so readers must jump to each definition to learn what a call writes. Each helper should have a name that says what it produces, for example which outline level and which part of the run or paragraph properties. The generated PresentationML output must stay exactly the same.

Each helper in this part of the class writes one slice of a master text style. pw writes the level-2 spc and strike attributes, the solidFill colour and an optional outer shadow, then hands off to px. px writes the latin, ea and cs font children. py writes the level-1 paragraph attributes, calls cy, cw and cx, calls hk unless numbering is off, and then calls pz. pz writes defRPr with sz, b, i and u, and calls qa before closing the element. qa only forwards to qb with its arguments reordered. The doc comments already describe all this. The names carry none of it, so a call like gv(runtime, current, 2.0, "spc", ...) explains nothing unless you open gv.

The fix is to name each method after what it writes. I'll use WriteMasterLevel2StrikeColorShadow, WriteMasterLevel2Fonts, WriteMasterLevel1ParagraphProperties, WriteMasterLevel1DefRPr and WriteMasterLevel1KernAndDefRPrEnd. The shared helpers become WriteOutlineLetterSpacing, WriteOutlineFontColor, WriteOutlineTypeface, WriteOutlineFontWeightOrStyle and WriteOutlineUnderline. The paragraph spacing helpers become WriteLineSpacing, WriteSpaceBefore and WriteSpaceAfter. The rest become WriteMasterLevelBullet, WriteFontSizeInPoints, WriteFontSizeInHundredths and WriteMasterLevel1DefRPrEnd. The names follow one pattern: a level number for the per-level writers, and an "Outline" prefix for the lookups that take outlineNo and fall back between levels. The same scheme then extends to the sibling writers for the other levels, such as the level-3 and level-5 variants. One alternative would be to fold the forwarding qa into its callers. Another would be to merge the per-level near-duplicates into one method. Both would alter structure and argument order. qa's own comment warns that its parameter list must be kept in step with its target. A pure rename keeps the risk at zero.

Nothing in the bodies should move. The ordering rules matter here. Attributes have to be written before solidFill. colorOutput and typefaceOutput are saved before StartRtfConstruction swaps _output. cp runs only after EndRtfConstruction has restored the output. The call into the kern/end helper comes before WriteEndElement. A rename touches none of these. I will only change identifiers at call sites, in signatures and in the comments that mention the old names. That includes the "hk writes the level's bullet" note, the underline comment that names gs, the comment that names cl, the comment that names cp, and the pz summary. One comment in pz mentions qb while the call is to qa. Renaming that reference to the final target keeps it accurate.

These are private static members of a partial class, so every caller in every partial file must change at the same time, or the build fails. gv also calls itself to fall back one level, and that recursive call needs the new name too. Comments in other files that say "like gq" or "as in gq" should be updated. Some other comments in those files still mention gv and are worth a look. I also need to check that none of the new names already exists in the class with a matching signature. An overload or duplicate would fail to compile, or could silently bind a call to the wrong method.

Some names need care because they make claims. "KernAndDefRPrEnd" says more than the forwarding body itself shows, so I should read qb before settling on it and make sure the name is true. WriteOutlineFontWeightOrStyle serves both "b" and "i" through paramName, and its name has to cover both uses.

For tests, the compiler catches every stale reference. The behaviour check is a conversion of a few ODF presentations whose masters cover several outline levels. It should include styles with and without spacing, underline "none" and other underline values, bold and italic, and numbering switched off. The output should be byte-identical to the output before the rename, with the attribute and child order inside defRPr and pPr unchanged.